When a socket or a water inlet is moved onto a wall of another room, the saved move row records the wrong starting point. For the socket it records where the object landed, not where it was. For the inlet, the starting rotation is taken from the current rotation. Deleting such a move from Mon projet therefore cannot put the object back as it was. Each move should leave exactly one row whose base is the original position and rotation. Deleting it should return the object to its original spot, turned as before, and keep it there.

Today the electrical save path in MIVATIXElectrique writes basePositionX/Y/Z and base_rotation_x/y/z from the furniture's m_BasePosition and m_BaseRotation. The existing test even asserts that basePositionX lies in the same narrow band as currentPositionX, around -6.65, after the socket lands on a wall of the Chambre parentale. So the base probably gets overwritten when the object changes wall or room. The plumbing path in MIVATIXPlomberie uses m_BasePosition for position. For baseRotationX/Y/Z it copies transform.localEulerAngles, the same value it stores as the current rotation. The base rotation is therefore just the current rotation and carries no information.

I will have both save paths read from a true base position and rotation on the furniture (m_TrueBasePosition, m_TrueBaseRotation). This is captured where the object started and is left alone by wall or room changes. I prefer that to patching m_BasePosition back, because other movement code probably relies on m_BasePosition tracking the current anchor. A separate, stable origin keeps the meaning of the saved row clear without disturbing that code.

The wall-placement routine in MIVATIXManager calls AddPlomberieModification with type 2 when plumbing is active, before it sets the object's position from the hit point. That write happens with stale data and duplicates the row that the normal flow produces later. This is probably why a plumbing move can yield more than one row or a wrong base. I will drop that early call. The menu toggle that goes with it goes too, so plumbing saves once, through its usual path.

Undo in CanvasManager needs two fixes. For electricity, the delete branch restores the base position but never the rotation, so I will also set localEulerAngles from base_rotation_x/y/z. For plumbing, the delete branch restores rotation, but unlike the electrical branch it does not call DefineMovableType afterwards. The object's movement constraints probably still reflect the wall it was moved to, so it may not stay put. I will call it there too. Other places that read m_BasePosition or the saved base fields probably need a look to check they still agree.

The test should pin down the whole round trip. First, move the socket from the séjour onto a wall of the Chambre parentale. Then move the water inlet onto a bathroom wall. Unselect and close between the two. Elec.json and plomberie.json must then each hold a single row. The socket row must say emplacement "Chambre parentale", with basePositionX -1.5 and base_rotation_y 0, while currentPositionX stays in the -6.67 to -6.64 band. The inlet row must have basePositionX -3 and currentPositionX -7.94. Next, populate the modification list for Elec and for Plom and click the delete button for each. Both files must then empty. The socket must be back at x -1.5 with a y angle of 0, and the inlet at x -3. I renamed the test to reflect that it now covers one row per move and the undo.